A few spots in the game scene and level scripts carry redundant syntax: a needless cast on an instantiated level object, a stray empty statement after a camera tween, and an explicit delegate wrapper plus its now-unused namespace import. These clutter the code and trip style warnings. I want them tidied with no change in behaviour.

In GameScene, the level is instantiated with Object.Instantiate on m_levels[m_curScore % LevelsCount].gameObject, and the result is explicitly cast to GameObject. The generic overload of Instantiate probably already returns the same type as its argument, so the cast is noise and I can drop it. The camera move tween ends with a doubled semicolon, an empty statement that does nothing, so I remove the extra one. I leave the modulo indexing alone. The comment notes it assumes keys run from 0 to Count-1, but that is a separate concern from this cleanup.

In Level, the RESET branch wraps PlayAnimations in new Action(...) before passing it to LeanTween.delayedCall. A method group should convert implicitly to the expected delegate, so I pass this.PlayAnimations directly. That was the only use of the System namespace in that file, so the using System import goes too. None of these edits change runtime behaviour. The check is simply that the project compiles, levels still load and reset, and the camera tween still plays.